MainReport and MISReports are spread over many source files, and each file keeps its own private copy of the same quote-doubling helper under different names. Some files also have their own comma-list builder. The copies can drift apart. The goal is one shared definition per class, so query escaping behaves the same everywhere.

This file's MainReport has a private static EscapeSql that doubles single quotes and passes null through. Several other MainReport files carry the same helper, some named EscapeSqlLiteral or EscapeLiteral, and one uses the null-conditional form. MISReports has its own copies too. They act the same today, but they are separate code, so fixing one leaves the others as they were. I'll make each class partial so one shared file can hold the helpers. Every file that declares MainReport or MISReports then needs the partial modifier, because C# rejects a mix of partial and non-partial declarations of one type. I'll also drop this file's local copy.

The call sites still use three names: EscapeSql, EscapeSqlLiteral and EscapeLiteral. I'll probably keep a shared member for each of these names, or point them all at one. The shared versions must keep the current null behaviour so AppendFormat still writes empty text. The code-list builders differ from file to file. One removed BuildInList strips outer parentheses only when they are present. Another builder checks the first and last characters up front and branches on that. Because they differ, I'll rename the file-specific one to BuildCodeInList so it does not clash with the shared one. The project also has to build without duplicate-member errors across all the files. Tests should pin down that O'Neil becomes O''Neil and that null stays null.